The rule base type is still called FenveNo, and ProtectFenveNo sits beside it. Neither name tells a reader that these are the parsed rules. Every RuleActionMap and the policy XML builders take List<FenveNo>, so readers keep having to work out what it means. The doc comments already say "parsed Telrario rules" and "the rules". The type should be known as Rule, with ProtectRule beside it, and every consumer should speak that name. Nothing should change in behaviour: the same maps, the same defaults and the same XML output. This is a naming cleanup that makes the code easier to read.

This RuleActionMap takes a List<FenveNo> in its constructor. CreateInitialMap seeds a dictionary keyed by ActionId, with DoNothingAction as the default, and a duplicate id overwrites the earlier entry. BuildActionMap then runs every rule through every creator, and the later creator wins. A later loop over _ruleActionMap.Values reads ruleActionPair.Rule into a FenveNo local, and only trigger rules care about the disabled list. None of that logic needs to change. The problem is only the name: FenveNo says nothing, while the comments around it already call these things rules. So I am renaming the type to Rule, and ProtectFenveNo to ProtectRule, across the codebase.

I will not alias it with a using directive or add a thin subclass, because either one leaves two names for one concept. A real rename keeps every signature honest. In this file that means the constructor parameter, CreateInitialMap, BuildActionMap, both foreach variables, and the local in the disabled-rules loop. The order comment stays as it is: the initial map still has to exist before BuildActionMap indexes it. The same rename reaches the other RuleActionMap variants, including the one with string keys and GetDisabledRules returning IEnumerable<Rule>. It also reaches the policy filter's CheckRuleDetail and the ProtectRules default list, and the instrumentation XML helpers that call OfType<ComponentDatabaseRule> and similar on IList<Rule>. The subclasses presumably already derive from the base type, so they should carry over, but I still need to check that. I also need to check that no existing type called Rule, in some imported namespace, would clash with the renamed one. Any doc comment that mentions FenveNos should be reworded.

Tests only need to compile against the new name and pass unchanged. They should pin down that a rule no creator claims keeps DoNothingAction, that the last creator wins on a conflict, that a duplicate ActionId keeps the last rule, and that the generated instrumentation XML stays the same byte for byte.